The update checker always downloads its release information from one fixed vendor address. There is no way to send it to a different location. One reason to want that is so the main-window tests can serve update information from a local server. The location the update check reads from should be a user preference, and by default it should still point to the vendor's update file.

Today DownloadUpdateInfo loads an XmlDocument from a URL string written directly into the method, with XmlResolver set to Nothing. Both the periodic check and CheckForUpdatesNow call it with no arguments, so the release information source cannot be changed. The periodic path already has a preferences object in scope, because it reads preferences there. I'll give DownloadUpdateInfo a url parameter and have both callers pass preferences.updateInfoUrl. CheckForUpdatesNow has no preferences of its own, so it takes a Preferences argument. Its caller, the main form's ButtonCheckUpdates_Click handler, must pass Preferences.CurrentPreferences.

The address belongs with the other user-scoped settings, so I'll add an updateInfoUrl property to Preferences. I'll also set it in the defaults block to the address currently hard-coded, next to checkForUpdatesInterval, so a fresh profile behaves as it does now. I could instead have used an overridable field or a constructor argument on UpdateChecker. But then the address would live outside the saved preferences, and the tests, which store preferences per test folder, could not point it at their local server. One thing to check is whether preferences saved before this change load updateInfoUrl as empty or Nothing rather than the default. An empty value would make Load fail, and that failure goes to the existing Catch. A test should confirm that "Check now" fetches from the configured URL and that the default equals the old address.